In the promotion engine, a promotion type picked up by one item in a sale carries over to the items that follow it in the same sale. Those later items can then get an offer type they never qualified for. Each item should be judged only on its own offers.

Inside the loop over sales, `offerPromotionType` is declared once per sale and starts as `PromotionType.None`. The inner loop over `sale.SaleItems` only assigns it when an item's offer logic sets a type. An item with no `OffersItem`, or one whose offer sets nothing, therefore still sees the value left by an earlier item in that sale. The existing comment even describes this carry-over, but it is the cause of the wrong promotions.

I'll keep the declaration where it is and set the variable back to `PromotionType.None` at the top of each item iteration. Moving the declaration into the item loop would also work, but that would need a check of whether code after the item loop reads the last value, so the reset is the smaller change. The comment needs updating to match. I'm not resetting the per-sale lists, because they probably gather results across items on purpose, though that is worth a quick look. A test should use one sale with an item that qualifies for an offer followed by one that doesn't, and check that the second gets no offer type.